The AH-series communication code is full of casts that do nothing. Area codes go to the 4221 read-parameter calls wrapped in (int) casts, and the CRC16 result of the DNP3 data-exchange upload is cast to ushort even though it already fits. These casts make readers think a narrowing or reinterpretation is taking place, and they hide the places where a conversion really matters. I want the redundant casts in the data-exchange upload paths removed, matching the cleanup happening across the other AH-series files. The packets sent and the CRC comparison must not change.

In the upload code for ordinary and DNP3 data-exchange tables, every call to Communication.AhPacketFactory.Set4221FuncParams passes the area code as (int)ahDataExchange.AreaCode or (int)ahDnp3DataExchange.AreaCode. There are four such calls: the chunked item read, the DNP3 header read, the DNP3 session read, and the read of the checksum that sits after the Reserved644–645 block. After the sessions are read, the CRC16 over ahDnp3DataExchange.Pack() is worked out with DataConvert.CalculateCRCCheckSum. The result is cast to ushort and then compared with crc16CheckSumFromPlc.

None of these casts changes any value. The DNP3 object gets its area code from Convert.ToUInt16(dataExchange.AreaCode, 16), so AreaCode on these types is probably a ushort. A ushort widens to int implicitly, so an explicit (int) only adds noise. The ushort cast on the CRC works the same way: if it can be dropped and the code still assigns to a ushort local, the method must already return ushort or a type that converts to it implicitly. It cannot return int. The casts make it look as if a conversion happens at these points when none does.

I am removing the casts, not changing the parameter types of Set4221FuncParams or the return type of the CRC helper. The other files in this cleanup take the same approach: Set4222FuncParams, GetSlotNumber, GetDdfVersionFromLast2Bytes and others are called with the bare values. Changing signatures would spread the change across every caller of the packet factory for no gain.

The risk is in overload resolution. If Set4221FuncParams has more than one overload, passing a ushort instead of an int could select a different one. I still need to check the packet factory's overloads before trusting that the same method gets called. The same applies to the ushort CRC and any comparison-operator overloads. Since both sides end up as integral values, the != comparison should behave as before. I am leaving alone the casts that do real work, such as the (int)wordSize narrowing elsewhere, because those change the value's type on purpose. The Chinese comments and the CRC-mismatch handling stay exactly as they are.

Nothing else in this file has to change. The other AH-series files are being cleaned the same way, with area-code, rack-id, version, and literal casts all dropped. I will keep this file consistent with them so the pattern is uniform. I should also rebuild the project and make sure no new warnings appear, since an implicit conversion that fails would show up as a compile error rather than a runtime change.

A test should show that the request bytes built by Pack after each Set4221FuncParams call are unchanged for a known area code, start address and word length. This covers the header, session, and checksum reads of a DNP3 table and the chunked item reads of a standard table. For the CRC, a test should feed a packed DNP3 table with a known checksum through the upload path. It should confirm that a matching PLC checksum is accepted and that a mismatch still stops the whole upload.